Scanning server packages for Beltaro packages fails outright when one package declares a plugin dependency without a minimum version, or with a maximum. A single malformed package should be skipped with a warning so the rest of the scan still succeeds.

In the method that checks a server package, after IsBeltaroPackage passes, I call GetPluginVersion. GetPluginVersion throws NotSupportedException when the plugin dependency's VersionSpec has no MinVersion or has a MaxVersion. Nothing catches that exception, so it propagates through every caller. Its own comment says as much, naming the server package scan and the update summary. For the scan this means one bad package aborts the whole listing.

I could make GetPluginVersion return null for these cases. But other callers, probably including the update summary, rely on the exception, so I'm leaving it as it is. I'll wrap just this call site in a try/catch. On an exception I report ex.ToString() through loggerCallback at TraceLevel.Warning when the callback isn't null, then return false, the same result as the existing null check. I'll also update the comment in GetPluginVersion to say the scan skips such packages. A test should feed a package with a max-bounded dependency and confirm it is excluded, a warning is logged, and a null logger doesn't crash.